In UI_event_UnionLiftTree, the part that shows the success overlay gives its tween variables meaningless names. The second TweenAlpha, created on a first show, is called tweenAlpha2. The loop that reuses existing TweenAlpha components names each one tp1. Neither name says which tween is the fade-in and which is the fade-out, so anyone reading or maintaining this part of the code has to work it out from the from/to values. I want these variables to have descriptive names, and the behaviour must stay exactly the same.

When there are no tweens yet, the code adds a fade-in TweenAlpha (from 0 to 1, duration 0.3, no delay) to successShowTrans. It then adds a second TweenAlpha that fades from 1 to 0 after a 2-second delay over 0.3 seconds, with onFinished set to WhenFinished. Otherwise it walks tweenAlphas with a counter. The first component becomes the fade-in, its onFinished is cleared, and it is Reset and Played. The second becomes the fade-out with the WhenFinished callback. Any later ones are Destroyed. The only problem is readability: tweenAlpha2 and tp1 hide the roles, even though the comments explain them.

I'll rename tweenAlpha2 to fadeOut, because in that branch it is always the fade-out. The loop variable is a different case. It holds the fade-in on the first pass, the fade-out on the second, and a surplus tween to destroy after that. A role-specific name would be wrong on some passes, so I'll use the neutral fadeTween. I'm leaving the first created tween's name, tweenAlpha, alone because it sits outside this edit. I could restructure the loop into explicit index access, but that would change how surplus components are handled. A pure rename keeps the risk at zero.

All the renamed variables are locals, so no other file references them and nothing else has to change. Before finishing I'll check that no use of tp1 or tweenAlpha2 is left anywhere in the method. There is no behaviour to test beyond compiling. If anything needs checking, it's that the first and repeat shows still fade in, start fading out at the 2-second mark, and then call WhenFinished once.